The parameter-name helpers in this entity frame class use two static character arrays named `blancChars` and `blancChars2`. "Blanc" is misspelled, and "2" says nothing about how the second array differs. Readers of the name-sanitising code have to inspect the arrays to see what each one covers. Please give them names that describe their contents. Behaviour must stay exactly the same. This belongs with the wider cleanup of unclear local names across the frame code.

The class holds two private static arrays. The first contains space, '-', '(' and ')'. The second contains those same four characters plus '.'. The method that builds prefixed parameter names checks with `IndexOfAny` at a position greater than 0 and replaces each character from the first array with '_'. `ToParamName` runs through the second array and replaces any character present with '_'. The names are the only problem: "blanc" is a misspelling, and the suffix "2" hides the one real difference, which is the dot. I will rename them `blankChars` and `blankOrDotChars`, so each name states its contents.

I will not merge the two arrays or add the dot to the first one. That would change the parameters generated for names containing '.', and this work is meant to be a pure rename. Both fields are private, so the only references to update are the three uses in this class. I still need to check that nothing reaches them through reflection, although that is unlikely. No new test is required. The existing tests should confirm that "Order No" still becomes "@Order_No", and that a dotted name passed to `ToParamName` still has its dot turned into '_'.